The enemy scripts carry leftover scaffolding: a throwaway `temp` copy of `transform.position` read only for its x, an unused `currentPosition` in the patrol update, an unused `tempPatrol` lookup, and a vector initialized and then immediately overwritten. I want this noise gone so the code reads plainly, with no behaviour change.

In ChaseScript, both the heading check near the player and the direction calculation build `myPosition` from a `temp` Vector3 copy of `transform.position`. They take x from the copy and y straight from `transform.position`. That mix is confusing and buys nothing. Within the same call the two reads give the same values, so building the Vector2 directly from `transform.position.x` and `.y` is equivalent. It also keeps the 0.2 unit box check and the normalization unchanged. BlueAttackScript has the identical pattern and gets the same treatment.

The sibling cleanups are the same kind of dead code. PatrolScript's `Update` computes `currentPosition` and never uses it. `ClearVariablesForPatrolScript` fetches a PatrolScript component into a local and drops it, leaving the method empty. ArtifactPickupAnimScript zero-initializes `headingToButton` before assigning it. I'm removing these rather than refactoring further. A quick play check should confirm that chase, attack and pickup movement are unchanged.